The knit-to-opposite-side (KOS) messages, such as the unsupported M1 module message, are reported under the EC_VISION evidence category. They have nothing to do with vision, so they are grouped, filtered and shown with the wrong kind. Every KOS message should report under its own KOS evidence kind, so that consumers can tell these errors apart from vision ones.

Both constructors of KOS_UnsupportedM1ModuleMessage, the one taking a single Data.Position<uint> and the one taking a sequence of pin tuples, pass EvidenceMessageKind.EC_VISION to the base class. The other KOS message classes do the same: KeNotInDb, NoRangeMark, WrongFabricType and the rest. It looks like they were copied from a vision message and the kind was never adjusted. The fix is to pass EvidenceMessageKind.KOS in every constructor, and leave the ProcessUnitKnitToOppositeSideMessageKind value, the boolean flag and the parameter handling as they are. After that the Phx.Components.Common using is probably unused, so I drop it, but I need to confirm the file still compiles without it.

The KOS member has to exist on EvidenceMessageKind. If it does not, it needs adding, along with whatever maps that enum to text or handling. I change every KOS message together, so that none of them is left under EC_VISION. Any code that filters on EC_VISION and expects KOS messages there still needs a look. A test should build each KOS message through both constructors and check that its evidence kind is KOS, while the Substitude parameter and the pin positions are still recorded as before.